The Page Layout screen's grid of menus does not show each menu's name, so users cannot tell which row is which. Each menu should appear under its caption in the signed-in employee's language. For example, menu 100040 should show its English language-pack text, and no row should be left with a blank name.

The Page Layout form binds its menu list (gvStore) to MenuManager rows. That object carries MenuID, UIClass, HIDE and a LanguagePack in m_LanguagePack, but it has nothing the grid can display as a readable caption. So the TitleName column has nothing to bind to. I plan to add a read-only TitleName property that indexes m_LanguagePack by LoginEmployee.Instance.UseLanguageField. The caption then follows the user's language, and I do not have to copy a string in at load time, where it would go stale. It is probably cheaper than building an extra column in the form's query. One case to check is a menu whose language pack has no entry. That would show up as an empty caption.

The test opens frmPageLayout and fires ucCommandBar_onRefreshEvent to load the grid. It finds the row for MenuID "100040" and compares its TitleName display text with the English text from PB_LanguagePack, joined through PB_MenuManager.LangID. That comparison assumes the test login uses English, which I still need to confirm. The test also asserts that every row has a non-empty TitleName, and it closes the screen in a finally block.